In the business entity list tile's edit dialog, picking a different controller does not update the list dropdown. It keeps offering the lists of the controller that was set when the dialog opened, and the old list name stays selected. A pick should offer the new controller's lists and clear the previous list choice, so that the saved tile never pairs a controller with another controller's list.

Right now OnInitialized resolves the business entity from GridBusinessEntityList.ControllerName once, when the component starts. The ValueChanged callback on ControllerDropDownComponent only assigns the new ControllerName. Nothing re-resolves the entity, so the second dropdown keeps the old controller's lists. BusinessEntityListName also keeps its old value, which can be invalid for the new controller. I'll replace the inline lambda with a ControllerChanged method. It sets ControllerName, nulls BusinessEntityListName, and calls OnInitialized again. That reuses the existing lookup instead of copying it. Moving the lookup into OnParametersSet would not help, because the pick is a local state change and not a parameter change.

OnInitialized needs a check that it runs cleanly a second time. It must overwrite the entity it found before, and it must handle a controller with no matching entity without leaving the stale one behind. I also need to update the summary comment, which still says the lookup happens only on init.

A test should open the orders tile on the customer dashboard and change the first select to OrderController. The second select should then list only "Select a list" and that controller's lists. After saving the dialog and then the dashboard, the stored item should have the new ControllerName and a null BusinessEntityListName.